Two level-loading problems need fixing. First, on a machine set to a locale that uses a comma as the decimal separator, such as German, the Jigsaw1 and ChineseCharacter level files are misread. Their positions are written with a dot, like x:-120.5, so pieces end up in the wrong place. These files should load the same way in every locale. Second, when a listed hidden item is made of several objects in different views, with IDs like "[3][2]", the side-bar button of the sub-scene holding one of them does not light up. It should, so players can find the item.

The side-bar refresh walks `hiddenObjectList`. For each entry in the `InList` state it strips the brackets from `IDs` and passes the rest to `SetSidebarButtonByID`. For a single ID such as "[2]" that works. For "[3][2]" the lookup gets "32", which matches no object, so no button lights. I will split `IDs` on both bracket characters, drop the empty pieces, and call `SetSidebarButtonByID` once per ID. I could keep only the first ID, but the objects of one item can sit in any view. The lit button has to follow every ID, not whichever one happens to come first.

The decimal problem probably comes from the Jigsaw1 and ChineseCharacter `ReadLevel` methods parsing x and y with the current culture. I still need to look at them. The files are data with a fixed format, so the parse should use the invariant culture. Changing the thread culture once at startup would also hide the bug, but it would leak into anything else that formats text for the player, so I'll fix the parse calls themselves. The values include negatives, which the invariant parse still has to handle.

The culture test writes small level files into a fresh temp folder, points `Engine.resourcesPath` at it, switches `CultureInfo.CurrentCulture` to de-DE, and reads level 1 with both managers. I use values like -120.5, 60.25, -80.5 and 0.75, which floats hold exactly, so exact equality is fair. A finally block must restore the culture and delete the folder even when an assertion fails. Otherwise a German culture would leak into every later test.

The side-bar test plays as a player on level ID 3 with progress 0 and continues into the level. There the bucket is the only listed item in sub-scene 2, with IDs "[2]". I rewrite its IDs to "[3][2]" so the first ID points to the main view. Then I run a short input sequence that starts with clicking ButtonSub2, and check that the shown state includes ButtonSub2 and `Level2_sub2_id2`. Under the current code, "32" would match nothing.

Alongside this, the hit test moves to a zero-direction `Physics2D.Raycast` so that presses just above an object no longer hit it. The level-1 tutorial guard now compares the raw `currentLevelID` with 1. Other job tests gain checks that a press just above an object does nothing.